In the project selection menu on Android, tapping "Documentation" logs the user out instead of opening the help pages. Tapping "Logout" does nothing. Documentation should open the web help page, and Logout should request the logout. Today users who want help lose their session, and users who want to sign out cannot. A regression test should cover the Documentation entry.

In the menu's click handler, the GUI.Droid.Id.Documentation case sends the "ProjectSelectionMenuResult" message with RequiresLogout set to true. The GUI.Droid.Id.Logout case just breaks. The logout request is in the wrong case. I'll move the MessagingCenter send into the Logout case and have Documentation set navigateToPage to PageType.openWebPage. The other entries choose their destination through navigateToPage, so Documentation should follow the same pattern rather than send its own message. That route probably ends up in a ShowPage call on the navigation manager.

The test builds a ProjectSelectionMenu inside a started Host activity. It registers recording fakes for the repository, navigation, licensing, notification and ISolvarix services, then clicks the Documentation row and checks that the last recorded ShowPage call received PageType.openWebPage. Documentation sits at adapter position 13, after the header, the sections, the dividers and the other entries. I'll record that row order in a comment so the index can be checked if the menu changes. A matching test that checks Logout sends the logout message would also be worth adding.